Order post-processing for rentals, where a preventa advance document is created and the final invoice is printed or sent electronically, still calls older document-engine helpers. Those are the single-document totalizer, the cash-info helper, the save call with no extra flag, and the print and electronic-send methods called on the document instance. The engine now provides shared versions of these operations and other modules are moving to them. This code should use the same paths, so that advance amounts, cash movements, saving, printing and electronic sending behave the same way everywhere.

For a rental order, this code computes the order total with EngineFuncs.Totalizar on the single document id. It takes the PorcentajeAnticipoAlquiler share of that total, rounded to whole units, and puts it on the preventa line through ModificarValorUnitario. It then attaches cash info with AgregarInfoCaja and saves with SaveProgramaticDocument(tmpfact). The reference to the order is recorded only when the saved document is valid. Further down, the invoice is printed with fact.PrintDocument() after a 100 ms pause. In another path it is sent with EngineFuncs.SendFaceDocument(fact) and then printed through the instance. In a third path it is sent through the instance method fact.SendFaceDocument().

I am moving each call to the engine's static entry point. Totals come from GetTotalConsolidadoDocumentos with a one-item list holding pedido.StrIdDocumento, plus the progress object. AsegurarMovimientoCaja replaces AgregarInfoCaja. SaveProgramaticDocument gets an explicit false. I still need to check what that flag controls in the engine's definition, probably whether the save also prints or post-processes. PrintDocument and SendFaceDocument become EngineFuncs calls, so all three paths go through the same helpers. I keep the instance methods out of this code instead of adding wrappers, since the other callers are moving to the EngineFuncs forms too.

The consolidated total must return the same ValorTotal that Totalizar gave for one document. Otherwise the advance changes. The rounding comment fixes examples: 1,250,000 at 30 gives 375,000, and 1,005 at 50 gives 502.5, which rounds to 502 under banker's rounding. A test should pin those values on an order and check that the preventa line carries them. Other tests should confirm that a cash movement exists after saving, that the order reference is still recorded only for a valid saved document, and that each path prints or sends exactly once.